The Report button on the sale-entry form sits in the bottom row with the sale actions: Qty, Price, Delete, Pay and Close. It is easy to hit by mistake in the middle of a sale, and it reads as one more step in the sale instead of a separate lookup. Put Report in the top strip next to the barcode entry, apart from the sale actions. Size it to fit its caption so the top strip stays compact. Keep every other button where it is.

Right now the form builds three panels. `top` is a FlowLayoutPanel docked to the top that holds `lblBarcode` and `txtBarcode`. `bottom` is docked to the bottom and holds every action button plus the `totals` panel. `button_Report` sits in `bottom` between `button_Pay` and `button_Close`, with a fixed 110 by 40 size like `button_Close`. What's wrong is placement: Report isn't part of the sale workflow, but it sits in the same row as the sale actions.

The fix is to add `button_Report` to the `top` AddRange after `txtBarcode` and drop it from the `bottom` AddRange. A WinForms control can only have one parent, so adding it to both would leave it in whichever panel takes it last. That's why it has to come out of `bottom` explicitly. I'm also switching it from a fixed Width/Height to AutoSize. `top` is AutoSize and holds small controls, and `lblBarcode` has only a small top padding, so a 40-pixel-tall button would make the strip noticeably taller. With AutoSize the button takes its height from its caption and font. I could have kept the fixed size or given the button a new explicit size, but AutoSize avoids choosing new numbers.

Nothing else should need to change. The button keeps its field name, so any click handler and caption set elsewhere keep working. That is probably true, but I should check that nothing else reparents or sizes it. In the bottom row, Close now follows Pay directly. A manual or UI check should confirm that Report shows up only in the top strip, after the barcode box, and still opens the report, and that the bottom row no longer contains it.